Several ID-normalizing checks in the notice and notice-employee save code carry a leftover trailing "//changed_sent" marker comment. It explains nothing and clutters the code. These stray markers should be cleaned out, and the logic should behave exactly as it does now.

In the save paths for notices and notice employees, the code reads Notice_ID or API_ID by reflection through GetType().GetProperty(...)?.GetValue and converts it with Convert.ToInt32. Any value below 1 is clamped to 0. Three of those `< 1` checks end with a "//changed_sent" comment: one on noticeId for the notice, and two on apiId and noticeId for the notice employee. The tag's meaning is unclear. It reads like a personal search marker left behind and documents nothing about the clamp. I'm only deleting the comment text. I'm not replacing it with an explanation, because the intent of clamping non-positive IDs to 0 is already plain from the code.

The conditions, assignments and surrounding guards on keyPropName, propName and noticeIdName stay exactly as they are, so runtime behaviour can't change. No test needs to change. Existing tests around inserting versus updating by ID, with zero or negative IDs, should still pass untouched. I'll search the rest of the project for the same marker so I clean up every place it appears.